When a Storyboard is stopped before it finishes, its Completed handlers stay attached. A reused storyboard can then fire stale callbacks from an earlier run when it completes later. Stopping should leave the storyboard with no leftover Completed subscribers, just as finishing does.

Right now Stop only sets _isRunning to false and destroys the component if IsDestroyOnStop is set. The class summary says that on natural completion the storyboard raises Completed once and then drops the finished children and the Completed handlers, so it starts clean on the next Begin. Stop skips that handler cleanup. Whoever subscribed for an earlier run stays attached, and that handler fires when a later Begin completes. The fix is to clear Completed inside Stop by setting it to null, so both ways a run can end behave the same. I also update the summary to say that Stop drops the handlers too.

I am deliberately not raising Completed on Stop, because a stopped run did not complete. I am also leaving the children alone, because the stated contract only promises to drop handlers on Stop. When IsDestroyOnStop is set, clearing the handlers first does no harm. A test should subscribe to Completed, call Stop, call Begin again, let the run finish, and check that the old handler is never invoked.